Two admin services can be called without signing in: MysteryCodesAdmin (insert, get, delete of mystery codes) and PaymentChannelsAdmin (listing payment channels by keyword). An anonymous caller can create codes and read channel data. Both should refuse callers who are not signed in with 401 Unauthorized, and keep working as they do now for a signed-in admin.

Today the tests for these two services call MysteryCodesAdmin/Insert and PaymentChannelsAdmin/GetList straight away, without SignInAdminAsync, and the calls succeed. So the application services probably lack the authorization attribute that the other *Admin services carry. The likely fix is to put that same requirement on the mystery-code and payment-channel admin services, not to add checks inside each method. Using the existing convention keeps them in line with the rest of the admin surface. I still need to check whether other admin services are open in the same way. I also need to check whether any seed or integration code calls these services anonymously, because that would break.

The tests should first show that an anonymous call returns 401 Unauthorized. For the mystery codes that is StatusAsync on Insert. For the payment channels it is GetList with an empty keyword. Each test then signs in as admin, and the rest of it runs unchanged: the code length, the keyword filtering and the sorted names. That way the existing behaviour is still checked behind the new requirement.